Dialogue option rows lay out wrongly when a row is reused or shows several extras at once. Each time an option is set up again on the same row, its background widens further, so recycled rows drift wider every time. An option that shows both a quest duration and a cost reserves background space for both, even though only the cost text ends up visible. An option with an icon but no cost has its icon hidden. Each row should size its background only for what it actually shows, however often it is reused, and should keep its icon visible when one is given.

Right now `SetOption` builds the row on top of whatever left anchor offset `sprOptionsBg` already has. `SetupOptionIcon` adds `optionIcon.width` to `leftAnchor.absolute`, and `SetupTimeDuration` adds `dataLbl.width + DATA_LABEL_PADDING`. Nothing ever takes these away, which the existing comment admits: a second `SetOption` call on the same instance widens the background a second time. The fix is to bring the anchor back to a known base at the start of both `SetOption` overloads, before any step adds to it.

I considered subtracting the earlier additions instead, but I would have to remember each amount, and the label and icon widths can differ between calls. Storing the base is simpler. I capture it lazily into a nullable `bgLeftAnchorBase` the first time either overload runs. At that point nothing has been added yet, so the stored value is the configured offset. This also avoids depending on when `Awake` or `Start` runs for an instance that might be inactive, though that ordering is an inference and still needs a check. The string overload needs the reset too, because it also calls `SetupOptionIcon` and `SetupCostDisplays`.

The duration case is a double reservation. The old comment says the cost branch can also add space, and its text then replaces the duration text in `dataLbl`. So when both are present, the duration width is wasted space. I will only reserve room for the duration when `costs.Count == 0`, which leaves the cost path as the single source of reserved space when a cost exists. I should confirm that `costs` is never null for this data.

Separately, the no-cost branch of the cost display always hides `optionIcon`, which undoes the icon that `SetupOptionIcon` just showed and sized. It should follow whether `iconName` is empty, so the string overload, which passes an empty name, still hides it. Tests should check four things. Calling `SetOption` twice on one instance leaves the same left offset. A duration plus a cost reserves only the cost width. An icon with no cost stays active. The plain-text overload leaves the offset at its base.